Two bugs in the options flow need fixing. When the game loads its configuration it keeps the config file locked, so Apply cannot save settings afterwards. After the options window is closed, pressing Enter on the Options menu item again does nothing. Settings should save reliably and the options should reopen every time.

The test file covers two bugs. In loadConfiguration, the StreamReader is never closed. The file handle stays open until the finalizer runs, so Apply's later write of the current config can fail. In the menu code, inOptionsMode is set to true when the options open and nothing sets it back to false, so the options cannot be opened a second time. My fix closes the reader after deserializing. I would prefer a using block, but an explicit Close is the smallest change. For the menu, I reset inOptionsMode in an else branch once Game.paused is false, since closing the options window unpauses the game. That branch only runs when the press is not being handled, so the reset waits for the key to be released.

The tests need to pin down both behaviours. Right after loading the config, the test opens the file with FileShare.None, which throws if a handle is still held. In the menu test, after selecting options, it closes the new window, waits one frame, taps Enter, and asserts that a different options window appears.